MapPingEngine subscribes and unsubscribes its OnInput callback on IInputListener components through two methods whose names are unclear. The interface also offers no way to remove a callback. Input-listener components need a plain, matching add/remove pair so the engine can detach cleanly.

Today, when a component is an IInputListener, MapPingEngine hands OnInput to one unclearly named method and later to a second one. Meanwhile, IInputListener declares AddCharacterListener and AddUpdatePositionListener. That is two add methods and no remove, so nothing in the contract lets a listener detach. CharacterInputHandler already keeps an add/remove pair, but under the names AddCharacterInputListener and RemoveCharacterInputListener. I'll give IInputListener and IInputCharacterRegistrar AddCharacterInputHandler and RemoveCharacterInputHandler. I'll rename CharacterInputHandler's methods to match, and point both engine call sites at them, so adding and removing are symmetric.

One edge case: _inputEvent starts as null, so HandleCharacterInput would throw if it runs before anyone subscribes. I'll start it as an empty delegate instead. Other implementers and callers of the old interface methods probably need updating too, and I'll check them. A test should confirm that OnInput fires after the engine adds it, stops firing after removal, and that input with no subscribers does not throw.